The "Dyskont Cena" row of the availability report shows a "% dostepności" figure that does not agree with the "Dostępne" and "Wszystkie" counts printed in the same row. The percentage should be worked out from exactly those two counts, so it matches them and can be trusted when reviewing discount-price product availability.

In the "Dyskont Cena" row, "Dostępne" counts cieszycenka rows inner-joined to towary when either ean or itm8 matches and the product is in stock, active and priority 1. "Wszystkie" counts cieszycenka rows left-joined to towary on the same either-or match. The percentage subqueries use different conditions. Both numerator and denominator require ean and itm8 to match together, and the denominator is an inner join, not a left join. So the ratio is taken over a different, probably smaller set of rows than the two counts beside it, and the three columns disagree.

The fix is to make the percentage's numerator and denominator copy the two count subqueries exactly: the either-or join in both, with the left join kept in the denominator. I will not move the two counts over to the both-must-match rule. Those counts are what users read, and the percentage should follow them. The query still divides by a count that could be zero. That needs a look, but it is a separate problem from this fix.

A test should check that, for the same data, the percentage equals Dostępne divided by Wszystkie, times 100 and rounded to two places. The data should include cieszycenka rows that match towary only by ean or only by itm8.